The document compute call always treats line amounts as net of VAT. Users whose prices already include VAT cannot have totals computed from gross amounts. The compute call should accept whether amounts exclude VAT, and send that choice to the server's compute endpoint.

Today the client posts DocumentoComputeData to the Documento compute endpoint with no way to say whether line amounts are net or gross. A row of 122 on a 22% VAT code is therefore taken as taxable base. I want Compute to take an ivaEsclusa parameter that defaults to true, so existing callers keep their current behaviour. When it is false, the client adds ?ivaesclusa=false to the compute URL. I only send the query string in the non-default case rather than always sending it. That keeps default requests unchanged and probably relies on the server treating the missing parameter as true. That default is worth confirming on the server side.

The test should pin the gross case down. One row with Importo 122 and the 22% code, computed with ivaEsclusa false, should give TotaleImponibile 100 and TotaleDocumento 122. The existing net assertions stay as they are, so they still check the default path.